After picking a booking in the EDR booking browser and confirming with OK, the caller gets the chosen Id back but not the selected booking row. Callers then have to look the row up again themselves. The dialog wrapper should also hand back the selected row when the user confirms.

Today ShowDialog creates an EDRBookingBrowserCX inside a using block and seeds it with Id. On an OK result it copies browser.Id back, and it does nothing on cancel or close. The browser is disposed once the block ends, so anything the caller needs from it has to be read before then. The row the user selected, which the browser exposes as FinanceReceivableRow, is never captured. That leaves ECRBookingRow on this wrapper stale or empty after a successful pick.

The fix is to assign ECRBookingRow from browser.FinanceReceivableRow next to the Id copy, inside the OK branch and inside the using block. That way it follows the same rule: it changes only on OK, and a cancelled or closed dialog leaves the caller's row alone. The comments need updating to mention the row. The name mismatch between ECR and FinanceReceivable is unclear, so I should check that the types line up. A test should pin three things: OK sets both Id and row, cancel leaves both unchanged, and the row stays usable after the browser is disposed.